Exporting query results to shapefiles from the query output view is broken. Query results come back without geometry, so the written shapefiles have nothing to draw. On ArcIMS layers the attribute columns also come out empty or missing, because field names like "PARCELY.KOD" do not match how the feature attributes are keyed. The export should write every feature with its geometry and its attribute values, across all sublayers, for both ArcIMS and ArcGIS Server sources. Users need these exports to be usable as data outside the web map.

Right now ExportQueryOutputToShapefile asks for a folder and goes straight to building ShapeFileData with the adapter. It assumes every feature already carries geometry. The query does not return it, so features with a null Geometry reach the writer. Sublayers can already fill in geometry through the multiple-feedback mechanism: FeedBackMultiple is asynchronous and raises OnMultipleFeedbackCompleted when it finishes. I'll collect the sublayers that have any feature without geometry into a queue and handle them one at a time. Each time one completes I unsubscribe the handler and move to the next. When the queue is empty I run the writing step, which becomes its own method. Going one sublayer at a time keeps the request load down and avoids handlers stepping on each other. If nothing is missing, the queue is empty and writing starts immediately.

The attribute problem is a key mismatch. Feature attributes are keyed by the field's Name, but this code and its helpers look values up by DBName. For ArcIMS, DBName holds the qualified "PARCELY.NAZEV" while the attribute key is "NAZEV". The attribute loop here should look up by field.Name. The same switch is needed in QueryOutputViewHelper's converter, its OID lookup and its form rows, in QueryOutputToShpAdapter's column values, and in the feedback's OID read. That read should also use Convert.ToInt32, because ArcIMS values arrive as strings, not boxed ints.

A test should build an ArcIMS sublayer whose DBNames are qualified and whose Names are short. It should check that the row ID parses from the OID field, that the form rows show the value, and that the shapefile adapter creates a column for the short name.